Today the readied catapult throws as soon as the player taps a hex, which is not the stone-drag gesture that the level 2003 tutorial hint asks for. The view can also move while the player is aiming. The throw should happen only when the stone is dragged onto a hex and released there. A tap should only notify the guide hook. A drag that produces a throw should also tell the tutorial that the stone step is complete, so the hint goes away.

At present OnClick calls the hook touch-click handler, and then, if the catapult is erected and the view is not adjusting, it calls Aim at the touch position. OnDragStart and OnDragEnd do nothing. So a plain tap throws, and the guide step's "drag the stone" hint can be satisfied without any drag. Nothing reports back to the guide either. I'll remove the Aim call from OnClick so that a tap only calls the hook. The same erected and not-adjusting check plus the Aim call moves into OnDragEnd, using UICamera.currentTouch.pos, which is where the finger is released.

In OnDragStart I'll set ViewController.GlobalTouchFilter to IsErected so the camera holds still during the drag. I'm relying on that filter doing what its name suggests, and I still need to check who resets it. After the throw, next to DoUnReadyforErect, a throw that was made while a hook handler is present calls TriggerGuideCheck2003Handler.SetGuideStoneRockFinsih(true), which is how the hint gets dismissed. The failure handler still runs only when nothing was made. I'll also update the class summary. The test should cover two things in level 2003. First, a touch on the cart leaves it erected. Second, a down, move onto the Roubo unit and up throws, shows newbie_guide_10_001 and then 10_002, and removes GuideDragFollow3D.